The GetItem overload in the provider class that takes a key, a cache-behaviour setting and an identity names its cache-behaviour parameter "nib", and its XML documentation just says "Nib." Callers reading IntelliSense or the docs cannot tell what the argument means. The parameter needs a descriptive name and matching documentation.

Today this overload of GetItem takes MITEBEX_ICode key, MITEBEX_CacheBehaviour nib and MITEBEX_IIdentityProfile identity. It forwards to the four-argument GetItem, passing DefaultItemEvaluator in the third position. The name "nib" and its doc line "Nib." say nothing. The type already shows that the value controls caching, so I am renaming the parameter to cacheBehaviour and updating its param doc entry to match. The parameter order and the forwarding call stay the same, so the method behaves exactly as before.

One thing to watch: in C#, a parameter name is part of the public surface for named arguments. Any caller that writes nib: in a call to this overload would stop compiling. I still need to search the project for such calls, and also for other overloads that use "nib", so the naming is consistent. No new test is needed, since behaviour is unchanged. Existing tests for GetItem should still pass, and the build itself confirms that no named-argument callers broke.